The older, deprecated cross-section Disassemble component mixes up the two elastic resistance moments about the z axis. The value it outputs under "Welz+" belongs to the negative side, and the one under "Welz-" belongs to the positive side. Existing definitions that still use the older component therefore read the wrong side. Each label should give its own side's value, matching what the current Disassemble component gives.

In the deprecated disassemble component's SolveInstance, the outputs are filled in strict order by incrementing `inp`. After Wply, it writes `beam.Welz_y_neg` first and then `beam.Welz_y_pos`. Earlier in the same run the y-axis values go out positive first, as Wely_z_pos and then Wely_z_neg, so the z pair is backwards. This probably means the order of the registered outputs reads "Welz+" then "Welz-", and each label gets the other side's number. The fix is to swap those two SetData calls. I could instead relabel or reorder the output parameters. That would change the component's interface and break wires in saved definitions, whereas swapping the data keeps the parameter layout the same.

For a symmetric section the two values match, and the mistake cannot be seen. The existing test uses a Box with equal wall thicknesses of 0.5, so it may not catch the swap. It depends on how that Box is put together, which I still need to check. The test should compare both "Welz+" and "Welz-" from the older component with the current Component_CroSec_Disassemble on the same section, to 6 digits. That ties the two components together. Ideally an asymmetric section would also be tested, but reusing the Box keeps the test short.